The fields on Affine and VariationDef have meaningless names (kv through lg, ko, kp, kq). Readers must keep a lookup table to know which coefficient or which part of a variation they are touching. These fields should have names that say what they hold.

Affine holds twelve floats that SaveFlam4.BuildCoefsNode writes out as the coefs attributes a to l, in order: kv, kw, kx, ky, kz, la, lb, lc, ld, le, lf, lg. The doc comment has to spell that mapping out, and it is easy to get wrong. Renaming the fields to a through l makes each attribute come from the field of the same name. The comment can then shrink to saying exactly that. For VariationDef, ko, kp and kq are the name, the code text and the F# list of parameter names, so I rename them name, code and parameters. I leave kr alone because its meaning beyond "the flag SaveFlam4's predicate tests" is unclear, and I would rather not guess.

These are public fields, so every reader and writer has to change with them. That means LoadFlam4's element mapping, the GUI import that copies name, parameters and code into Flam4GUI.VariationDef, BuildCoefsNode, and the LoadFlam4 tests. Anything else that touches these fields probably needs a search too. Behaviour must not change. The existing test should still pin down names, empty and ordered parameter lists, code text, and kr being false. A coefs round-trip check that attribute a comes from field a would also help.